The toolbar's recording controls in the Visual Studio extension do nothing today. Next and From Begin are visible but clicking them sends nothing to the connected clients. There is no Record toggle at all. The record state is also never reflected on the toolbar when a client reports that recording has started or stopped. I want a Record button that shows as pressed while recording is active and toggles recording when clicked. Next and From Begin should forward their intent to the clients. Without this, users have to drive recording from the browser side only.

Right now the command class registers three menu commands: return-to-PM, Next and From Begin. The Next handler is empty. From Begin only fetches the package service and then does nothing with it. SetRecordCommandChecked is an empty body, so the status updates that drive the tool window state into RecordStarted never reach a toolbar button. There is no command bound to the record command ID, so QueryStatus for it would not report it as supported.

I'll add a record OleMenuCommand on the same CommandSet and include it in _commands, so the existing state-change handling covers it along with the others. Each handler pushes a RecordingControlParams through VsHub.Instance?.SetRecordingState, which is the same channel clients already listen on for "SetRecordingState". Record sends IsRecording as the inverse of the button's Checked state, so the latched state doubles as the source of truth for the toggle. Next sets Next and From Begin sets FromBegin. SetRecordCommandChecked maps a nullable bool to Checked, and treats null as unchecked. The null-conditional on VsHub.Instance keeps a click from throwing when no hub is running. The hub and data model namespaces need importing.

For tests, the supported-commands loop should include the record command. The status test should assert that the record command is latched after UpdateStatusAsync with IsRecording true, and no longer latched after it goes false. A new test should report recording, then execute Record, Next and From Begin in order. It checks that each Execute returns 0 and that the client receives three SetRecordingState messages in that order. The first should carry IsRecording false, because the button was latched. The second should have Next set and the third FromBegin set.